The menu permission check builds its two ADMI02/ADMI00 lookups by splicing the ERP user ID, menu class and check type into SQL text, with apostrophes doubled by hand. Values should reach the database as values, not as query text, so that names containing quotes or other special characters resolve permissions correctly. This should match how other settings code in the project is moving away from hand-escaped SQL strings.

Today I copy m_strErpUserID and strClass into escaped locals, format them into the first query against ADMI02 (MF003=0), and, if MF005 is "1", format them again with an escaped checkType into the ADMI00 LEFT JOIN ADMI02 query. Correctness depends on every call site remembering to double quotes, and a null user ID throws on Replace before any query runs, while a null checkType throws only after the first query. I'll drop the escaping locals and write @p0, @p1, @p2 placeholders, passing the raw values to GetDataSet after a leading 0. That matches how ExecuteNonquery is now called in the settings-saving code, where the SqlText helper is being removed too. What that leading 0 means is unclear to me, and I still need to confirm that GetDataSet accepts the same trailing-value form and binds them by position.

The literal constants MF003=0, MF003=1 and the ROOT fallback stay in the text, and the result handling stays the same. Null values now reach the data layer instead of failing early, so I need to check how it maps them. A test should pin down that a user ID or menu class containing an apostrophe gets the same permission result as a plain name. It should also cover the second query, with checkType bound as the third value.